The tab strip's drop-down only appears when ShowCloseButton is on and at least one tab is closed, and it lists only the closed tabs. With the close button off, users cannot close or restore tabs at all. Even with it on, they cannot see at a glance which tabs exist and which are shown. The drop-down should appear whenever there is more than one tab. It should list every tab, checked while the tab is shown, and picking an entry should close or reopen that tab. It must also stay reachable when the strip overflows. Its tooltip should read "Show or hide tabs".

Today the rebuild routine fills _hiddenTabsButton's drop-down from _pages.FindAll( p => !p.IsVisible ), so only closed tabs appear. Each entry calls SetTabPageVisible( hidden.Tag, true ), which can only reopen a tab. The button shows only when _showCloseButton is set and the list is non-empty. So closing a tab depends on the close button, and the drop-down vanishes as soon as everything is visible. The root cause is that the drop-down is treated as a recovery tool tied to ShowCloseButton, not as the general way to manage tabs.

I'll make the drop-down list all of _pages in their current order. Each entry is a ToolStripMenuItem, checked when page.IsVisible is true, and clicking it calls SetTabPageVisible( tab.Tag, !tab.IsVisible ). That one handler covers both closing and reopening. Reading IsVisible at click time rather than capturing it is fine, because the list is rebuilt on every change. An alternative would be two sections, "hidden" and "shown" with separate actions, but a checked list is simpler and matches what users expect from show/hide menus. The cast to ToolStripMenuItem relies on DropDownItems.Add( string, Image, EventHandler ) returning a menu item for a drop-down button; I should confirm that holds here. The close button keeps its own visibility flag and still closes the selected tab.

Visibility becomes _pages.Count > 1. With a single tab there is nothing useful to choose. One edge case is that a user can now uncheck every tab and leave the strip empty. I need to check how SetTabPageVisible and the selection logic handle _selected becoming null, and whether the last visible tab should be protected. Because the button is now always present with several tabs, I'll set Overflow to Never on the right-aligned buttons so the drop-down never gets pushed into the overflow menu. That applies to the icon and text toggles too, since they share the loop. The tooltip key changes to axoTabStrip_ShowHideTabs, so resource files probably need that string added. The class summary must be updated to describe the new behaviour.

A test should check several things. With ShowCloseButton off and two or more tabs, the drop-down is visible and lists every tab. Checked states should follow visibility. Clicking a checked item hides its tab, and clicking an unchecked one brings it back last. With exactly one tab the drop-down is hidden.